Drawing a movement path sometimes misbehaves. Touches or clicks that miss the ground can leave stray points at the world origin. Mouse-drawn strokes do not reliably register as starting and ending. The character can also jitter or log rotation warnings when its move direction becomes zero. Path drawing and following should ignore these cases and behave smoothly.

AddPathPoint takes whatever FindGround returns and puts it into a RecordedTouch. From how it is used, FindGround probably returns Vector3.zero when the raycast hits nothing, so a miss turns into a real path point at the origin and drags the player there. Returning early on a zero position drops those points. The catch is that a genuine hit exactly at the origin is dropped too, which I accept for now. I also check it before the 1.5 squared-distance thinning, so lastPathPoint never gets set from a miss. Separately, mouseWasDown is derived from myPhase, which this same method computes from mouseWasDown. That circular state can leave Began and Ended out of step with the button, so I reset it from Input.GetMouseButton(0) directly.

In the movement branch, the code still calls MovePosition every frame, but Quaternion.LookRotation on a zero targetDir gives a warning and a bad rotation. I only slerp the rotation when targetDir is non-zero. Tests should cover clicking off the ground, a full press-drag-release with the mouse, and the player reaching a point where targetDir is zero.